The configurations list page test no longer matches the page. It assumes exactly one collection view and reads its items. The page probably now keeps a separate list per tab (mine, clone/site, factory) and shows only one at a time. The test should check what the user actually sees on each tab, so it keeps guarding tab switching.

Right now the test finds the page's collection view with Single() and has Shown() read that one list's ItemsSource. If the page holds more than one CollectionView, Single() throws. And picking any one list would be wrong anyway, because what matters is the list currently on screen. So I collect every CollectionView under page.Content and have Shown() look only at those with IsVisible true. It casts each ItemsSource to the ConfigurationListView_ElementAdapter sequence, flattens them, and returns the names. If two lists with items were ever visible together, their names would merge and the single-element assertions would fail, which is the behaviour I want the test to catch.

I'm also changing the order to go from the configuration page to the clone page, then the factory page, then back. That probably gives a different set of visibility changes than going to the factory page first, while still ending on the round trip back to "Mine". The assertions pin down that after each command the visible lists together show only "Mine", "Site" or "Default" as expected.